The shop's prefab setup carries its own private copies of the reflection and button-wiring helpers: a field reader, a field setter that clears the placeholder child, and a click wirer that looks handlers up by method name. Other panels in the same prefab class use differently named helpers of their own. This triplication makes the code harder to maintain, and string method names only fail at run time. I want the shop, ad-gift, present, loose-shop and company lives-button setup to use the one shared set of helpers. Click handlers should be named directly so the compiler checks them, and the prefabs built should stay the same.

Today the shop registration keeps a private toolkit. ShopFindField walks the type and its base types with public, non-public and instance flags to find a field by name. ShopField reads that field, and every caller but the nested _shopToggler read casts the result by hand. ShopSetField writes the field and then destroys the old value's GameObject when that object is named after the field and sits directly under the owner. That old object is the blank child the engine made for the field. ShopWire gets or adds a Button on the target, builds a UnityAction with Delegate.CreateDelegate from a method-name string, and adds it as a persistent listener. The HUD file has its own Field and Wire doing the same jobs, and the menu file has MenuField and MenuButton. The shared file also builds listeners inline with CreateDelegate in two places.

The cause is simply that each partial grew its own helpers. The cost is real, though. Every string handler such as "Close", "closeView", "btnBuyClick", "ButtonClicked" or "OnRefreshButtonHandler" goes unchecked until the prefab is built. The casts around ShopField are noise. I'm moving all of this onto the shared helpers in the common partial: a generic Get for reading fields, Set for writing them, Wire taking a GameObject and a UnityAction, and Handler for the few cases that really do need a name resolved at run time. With those in place, ShopAnyInstance and the four Shop-prefixed helpers can go.

Where the handler is a public method I can reach, I'll pass it as a method group: shop.Close, feedback.closeView, the UINewPresent btnBuyClick, BonusShopTwelve.ButtonClicked, the lives button's OnRefreshButtonHandler, toggle.OnToggleClicked and button.ButtonClicked. The compiler will then catch renames. Handler stays for cases like the HUD's shop buttons, where the method name doubles as the object's name, and for the auto-wiring loop that works from reflected MethodInfo names. I'm not keeping the string-based Wire overload, because keeping it would invite the old habit back.

ShopTab currently adds a Button explicitly, stores it in the toggle's _buttonScript, and then wires the toggle's click onto it. If Wire returns the Button it placed or reused, that becomes one expression: the result of Wire goes straight into Set. So the shared Wire needs to return the Button. It also has to reuse an existing Button rather than add a second one, the way ShopWire did, because the generic pass over panel buttons calls Wire on objects that already carry one. I still need to check that the shared Wire does this.

The other thing to preserve is the blank-child cleanup. The shop relies on Set dropping the placeholder child for fields like _canvas, _samTutorial and the ScrollGrid's _contentElement. If the shared Set doesn't match ShopSetField on this, stray children will remain. The check needs the same conditions: the name equals the field name, the parent is the owner's transform, and the owner is a Component. The lookup must also still search base types, since fields like _layers and _toggles may be declared on a base class. Get<object> and Get<Component> cover the _shopToggler reads, where only the object or its gameObject is needed. The other partials also move to Get, Set and Wire, and their private helpers go too.

A test should build the Shop panel and check several things. The close button's onClick should have exactly one persistent listener, targeting the UIShopPopup's Close. Each of the three tab toggles should have its _buttonScript set to the Button on its own object, with a single OnToggleClicked listener. There should be no leftover children named _samTutorial or _canvas. AdGiftTips, NewPresent, LooseShopPanel and the company lives button should each have one listener with the expected target and method.